The grid-mesh builder keeps a counter `z` that is incremented once per face but never read. It is dead code that makes a reader wonder whether face counting matters. The unused counter should go, with the generated mesh staying exactly as it is.

In the grid face loop, `i` runs from 1 to n-1 and `j` from 1 to m-1. Each pass adds one quad with `mesh.Faces.AddFace`, and `z` is bumped alongside it. Nothing reads `z` afterward. The comment already says the total is (n-1)*(m-1) faces, which is probably what the counter was meant to track. If a count is ever needed, `mesh.Faces.Count` gives it. So the fix is to delete the declaration and the increment and leave the loop bounds and index math alone. The same cleanup pass is removing other redundant bits, such as an identity `Select` and an unnecessary temporary list, so this fits that effort.

The face indices, their order and the number of faces do not change. A test on a small grid, say n = 2 and m = 3, should pin the face count at (n-1)*(m-1) = 2. The first face should be 0, 3, 4, 1, as the comment says.